Row line counts for tables still skip cells flagged as coming from a nested table. Nested tables are now separate tables in the layout model, so that filter is outdated. Each row's line count should simply be its tallest cell's paragraph lines, counting all of that table's own cells.

RowLines builds one count per row of a table. It loops over table.Cells while skipping any cell with FromNested set. For each remaining cell it sums the line counts of the paragraphs whose TableIndex and CellIndex match that cell, and it keeps the largest sum per row. The skip made sense when a nested table's cells were folded into the outer table's cell list. Now a nested table is its own entry in model.Tables, with a ParentTable and ParentCell. The paragraph matching already keys on TableIndex, so an outer table's cells no longer include inner ones, and the filter has nothing left to guard against.

I'll drop the Where clause and rewrite the comment to say why every cell counts. If FromNested still exists on the cell type, it should probably be removed along with its other uses, and I need to check for them. Other code that indexes cells by row and column may also need to move to table-and-cell keys. A test should check that an outer row's count comes only from its own paragraphs. It should also check that a nested table gets its own per-row counts.